The operation-queue builder that decides which erase and region operations to run compares the job's blank-check/erase setting and each region's process selection against bare integers (4, 3, 1 for erase; 0 and 1 for the per-region switch). Nobody reading the code can tell which process options these numbers stand for, and a renumbering elsewhere would silently break the queue. The checks should read in terms of named process options, with exactly the same operations queued for every setting as today.

Right now the builder always queues the pre-region RunVerb, converts JobBceProcessEnum to an int, and queues an Erase if that value is 4, 3 or 1. It then switches on each region's processId for regions 0 and 1. Case 0 queues StartRegion and EndRegion, and case 1 queues only EndRegion. The only hints to what the numbers mean are trailing comments (jobProcess.eProgramAndVerify, jobProcess.eVerify). Those are hard to trust. The same cleanup is happening in the startup/handshake code, where raw mailbox addresses and handshake codes become MbRegister names, so this file should follow suit.

I'll write the checks as casts of enum members: JobBceProcessErase.BlankCheckEraseCheck, BlankCheckErase and EraseCheck for the erase condition, and JobProcessRegion.MassErase and BlankCheck for the switch cases. I keep the int conversion and the switch rather than switching to enum-typed comparisons. That keeps the change small and leaves the control flow alone. C# accepts a cast enum constant as a case label, so the switch still compiles. The key risk is the values. Each member must equal the literal it replaces (4, 3, 1, 0, 1), or the wrong operations get queued. I need to confirm the enum definitions before relying on them. The existing comments name different options than the member names, so I'll check which meaning is actually correct and tidy the comments if they are wrong.

A test should build the queue for every erase setting and for each region process value, including one that matches no case. It should assert that the sequence of DriverOperationType entries and region indices is identical to what the numeric version produces.